The main hub scene is built without a job interview screen, although the unemployment hub already has one. The interview that does exist gets no answer buttons and no link to the overview of the club it is for. Several hub pieces are also missing or empty. The board's targets page has no target entries. The upgrade-badge pop-up has no badge buttons and the hire-agent pop-up has no agent buttons. There is no resign pop-up and no hub manager object. Code touching any of these finds nothing and fails. The main hub needs them all, and both hubs need their interview screens fully filled in.

The main hub builder sets up the home panel, the squad list, the two editors and a few pop-ups. Its investment, badge and agent pop-ups are created but their return values are thrown away, so their button arrays are never filled. The board page at main[12] exists, but nothing puts a targets panel on it with target entries. The unemployment hub creates an InterviewPanel through panels.Panel and does nothing more with it. That leaves jobTargetPanel, actionBtnsText and actionBtns unset. Any code that labels the interview's answers or moves on to the club overview will probably hit nulls or empty arrays. The table of panel types and display names also has no entry for InterviewPanel, so it is not registered like the others.

The main hub already has an InterviewPanel object at main[39]. In the unemployment hub the panel is created fresh. Both need the same wiring, so I am writing one helper, Interview, that takes the PanelManager, the group ID and the interview. It creates a ClubOverviewPanel in that group as jobTargetPanel. It also adds two Text children, "Button 1" and "Button 2", as actionBtnsText. actionBtns is then set to those texts' game objects, so the two arrays cannot fall out of step. Copying the three assignments into each hub would work too, but the helper keeps them identical. A separate club overview is needed because the board's overview shows the user's own club, while the interview points at the club offering the job.

For the fixed-size arrays I use Enumerable.Range(0, n).Select over Child calls: five target entries (the league target and four season targets), six badge buttons plus six discount buttons, and four agent buttons. Each call makes a new child object under the same name, so the elements are distinct. Assigning them needs the pop-ups from panels.Popup, which I am assuming returns the typed component, since the return value is cast without trouble elsewhere. The badge field is spelled coahcingButtons. The spelling is odd, but that is the field's name, so I use it as is. The resign pop-up and a MainHubManager child also have to exist before Finish runs, in case Finish or Link scans for them.

A few edge cases need care. main[39] has to really be the interview object and not something else at that index, which I need to check against how main is filled. The "Club Overview" panel name has to be valid in both the "MainNav" and "Main" groups. I also have to check that adding a second InterviewPanel, in another scene, does not clash with whatever the type table is used for. Because the table's former last entry now ends in a comma, the syntax needs a look.

A test should load each hub and confirm the following. The interview has jobTargetPanel set to a ClubOverviewPanel, two label texts, and actionBtns matching those texts' objects. The targets array has five distinct entries. The badge arrays each have six and the agent array has four. The resign pop-up and the hub manager can be found. Nothing already built, such as the editors at main[36] and main[37], should change.